Several reflection helpers in the trading and common code use throwaway names like piX and dblX for the property being read or set and the number being parsed. That hides what each variable holds. Rename them to describe their role, with no change in behaviour.

In the loop that copies grid row values onto a StockViewEntity, each GridDataColumn's ID is looked up as a property with typeof(StockViewEntity).GetProperty. The loop skips columns with no matching string property or no value under ModifiedName. It sets the rest by reflection, except ShortSellQty, which is kept aside and assigned afterwards. The local holding the PropertyInfo is called piX, which says nothing about it. The same pattern of piX and dblX shows up in the column total's Compute and in the funds summary's GetAmount.

I am renaming piX to piProperty and dblX to dblValue or dblAmount, keeping the existing type prefixes. This is purely a rename. The null check, the string-type check, the TryGetValue lookup and the ShortSellQty special case must stay as they are. No new test is needed beyond the existing coverage. A quick check that the project still builds, and that no other piX or dblX is left in these methods, should do.